The UnionPay request builder has two bugs. The transaction index (seconds since midnight) can disagree with the packed time field when the clock ticks over a second mid-build. The "P" command is tagged as printing the last transaction instead of reprinting a specific one by reference. Both values should be consistent and correct.

The time block captures systime and builds ll_time from its hour, minute and second. TransIndex, though, reads DateTime.Now three separate times. If a second, minute or hour boundary passes between those reads, TransIndex no longer matches ll_time. It can even be internally inconsistent, for example an hour taken before midnight and a minute taken after. The fix is to compute iTime from systime, the snapshot already taken. The zero-padding to 6 digits stays the same, and the comment gets updated so it no longer describes the race.

Separately, case "P" sets result.TransType to TransType.PrintLast. But that branch sends package type "70" and requires a 6-character reference, which means it reprints a specific transaction. So it should be TransType.PrintTheTrans. I need to check that this enum member exists and that callers dispatch on it as expected. A test should check two things. TransIndex should equal hour*3600+minute*60+second of the same instant used for ll_time. A "P" request should yield PrintTheTrans.